Clean up redundant casts and parentheses in the BigInteger formatting patch. The casts and brackets add noise and draw IDE/analyzer warnings while adding nothing. The goal is tidier code that behaves exactly as before: same cache lookup and same formatted output.

The prefix computes the cache slot as n.GetHashCode() masked with 63, wrapped in parentheses that serve no purpose. Further down, when high is at least 8 and shift is positive, it takes a uint from bytes and ORs it into the ulong tempVal through an explicit (ulong) cast. It then passes tempVal to Math.Log10 with an explicit (double) cast. Both conversions are implicit widenings in C#, uint to ulong and ulong to double, so the casts are redundant. Dropping them leaves the semantics unchanged: the shifted uint still widens before the OR, and Log10 gets the same double.

I am doing this as a pure cleanup, alongside similar redundant casts and unused usings elsewhere in the plugin. I am not restructuring the math. A test should pin down that formatting large BigIntegers, including ones near a 64-bit boundary and cache hits, produces the same strings as before.